Each time the rewarded video page is opened, it builds a new instance. All of them share one rewarded ad object. The comment in the page's constructor says handlers stay subscribed exactly once, but they do not. A single reward runs the reward handler once for every page built so far, so the trial is extended several times and the page-leaving logic fires repeatedly. Opening the page any number of times should leave exactly one set of handlers on the shared ad, so one reward has exactly one effect.

The constructor of RewardedVideoPage binds to the static RewardedAd, which is the shared MainActivity instance. MainActivity forwards every event add and remove to a single static rewardedAd. The constructor tries to prevent duplicates by removing each handler (RewardedAd_Rewarded, the closed, failed-to-load, left-application, loaded and opened handlers, and PropertyChanged) before adding it again. That removal cannot work. A delegate made from an instance method carries its target, so the delegate the new page tries to remove is bound to the new page. The one already on the ad is bound to an earlier page. The two never compare equal, every remove does nothing, and a fresh set is added on each construction.

The fix has to reach the delegates of the page that actually subscribed. I will keep a static reference to the last page that attached its handlers. On construction I record the new page, remove the previous page's delegates, and then attach the new page's own. On the very first construction there is no earlier page. In that case I fall back to the current page, and removing handlers it never attached is harmless. I considered making the handlers static, but they probably need the page instance, for example to leave the page after a reward. Subscribing in appearing and disappearing would change the page's lifecycle more than this bug calls for.

There are side effects. The static field keeps the most recent page alive, which is acceptable because there is only one of it. If an older page is still on the navigation stack, it stops receiving ad events once a newer page is built. That matches the goal of having one subscriber. The comment should be rewritten to describe how the removal actually works. Because MainActivity's event accessors forward straight to the same static ad, removal through them will match the stored delegates.

A test should open the page several times, trigger a single reward, and assert three things. TrialExtentions rises by exactly one. FreePeriodGoodConnections ends at the expected value. The page leaves the navigation stack. Earlier tests in the same process also construct pages, so this case is exercised naturally as well.